The SWMM input builder adapters no longer compile against the current shared libraries. Several referenced types and enum members have been renamed, for example the English unit system and some element-type and washoff values, and some namespace imports now point at classes rather than namespaces. The adapters need to build again, with the same output as before.

This file imports SwmmGenericLessThan as though it were a namespace. The related files treat CurveValidator and SwmmLIDAreaExceedsCatchmentArea the same way, switching them to static imports, so SwmmGenericLessThan is probably a class too. If so, a plain using directive fails. Importing it with using static keeps the unqualified calls to its members working without touching each call site. The unit check compares InputFile.UnitSystem against UnitSystemIndex.English. A sibling adapter now uses Si instead of SI, so the enum members have been renamed, and the English branch needs UsCustomary. I'm assuming that is the same value under a new name, so the English path that writes DrainCoefficient unchanged keeps behaving as it does now. I still need to confirm that in the enum itself.

I'm also dropping the Syrofen.FileParser and Syrofen.Support.Extensions imports. They are probably unused now, and they may not resolve anymore. Other adapters need matching renames, such as the ElementManager-suffixed element types and the new WashoffFunctEnum names. A test should build an input file with UsCustomary units and check that the DrainCoefficient output matches the stored value exactly.